When a document is saved, the account movement record created for it gets a warehouse id taken from the header before the line loop has set that id. The movement therefore ends up with a stale or empty warehouse. It should carry the document's final warehouse id, so that warehouse-level reporting on account movements is correct.

Early in the save routine, `cariHareketleri` is filled from `belge`, and `cariHareketleri.AmbarId` is copied from `belge.AmbarId`. The existing comment already notes that this read happens before the line loop assigns the header's warehouse. The loop then adds each `belgeDetaylari` to `db.BelgeDetaylari`, and `db.SaveChanges()` persists the lines together with the header warehouse set during the loop. The movement still holds whatever `belge.AmbarId` was at the earlier read, probably null for a new document.

The smallest fix is to copy `belge.AmbarId` onto `cariHareketleri` again after the loop and before `SaveChanges`. I keep the early assignment rather than moving it, since code between the two points may rely on it being set. I'll update the comment to say the value is read both before and after the loop. If the loop never assigns a warehouse, for example when there are no lines, the second copy just repeats the first value. A test should save a document whose warehouse comes from its lines and check that the stored account movement's `AmbarId` matches the header's final value.